After signing in, the inventory list stays empty. Products already saved under the user's account are not fetched or shown until something else happens to trigger a load. A user with no saved products could also hit a failure. The product list should appear as soon as the user is known.

Right now CheckAuthAsync only waits until UserId is non-empty and then does nothing. Nothing fetches the user's SoftwareDetails/Products.json after sign-in, so InventoryManager never fills its rows. I want to chain the existing pieces: call ReadProductData with that path, wait on the Read flag the read already sets, then call InventoryManager.instance.LoadProducts. I'm reusing the existing read-and-flag pattern rather than adding a callback, which keeps the change small.

For a new account there may be no products node at all, so the response text is probably "null". JsonConvert.DeserializeObject then returns null without throwing, the catch never runs, and products ends up null. LoadProducts would likely hit it when it iterates. Falling back to an empty dictionary keeps that path quiet. A test should sign in with and without existing products and check that the rows appear, or that the holder stays empty without errors.